When a popup prefab is built, clearing the popup class's references to the game's classes also destroys the objects those references point to, even when they are not part of the prefab. Objects owned elsewhere, such as shared scene objects, get wiped out. Only the prefab's own placeholders should be destroyed.

In popup<T>, after Resources.make_prefab creates the prefab, I walk game_fields(typeof(T)). For every non-null MonoBehaviour held in a field, I call DestroyImmediate on its gameObject, then null the field. The assumption is that everything referenced was a placeholder made under the prefab. But a field can point to an object that lives outside the prefab, probably one found or shared when the component was set up. In that case the destroy deletes someone else's object. I still need to check how make_prefab fills those fields.

So I destroy only when placed.transform.IsChildOf(go.transform). IsChildOf also returns true for go itself, and that case can't be skipped blindly, so it needs a look. Clearing the field stays unconditional, because a prefab must hold no scene references either way. I'll update the comment to match: references are empty, not "placeholders go". A test should give a popup field that points to an external object and check that the object survives while the field ends up null. It should also check that a placeholder under the prefab is still destroyed.